The level setup code in LevelManager has picked up stray, meaningless parentheses: the level number passed to the in-game ad call is wrapped in two sets, and every skybox assignment in the day and night theme branches wraps the material in its own pair. They change nothing at runtime, but they make readers wonder whether a cast or grouping was intended, and style checkers flag them. As part of a wider tidy-up, these statements should read plainly, with the game behaving exactly as before: same level number sent to the ad, same skybox and fog per level.

When a level is chosen, LevelManager calls AdsManager.mee.IngameAd, but only when the platform is Android. The surrounding comment says it passes the level number itself, not an array index. It then picks a theme for the selected level. Each theme branch turns on one of the Theme_Obj entries and moves GameCamera to the position and euler angles of Cam_Pos[SelectedLevel - 1]. It also sets RenderSettings.skybox to one of SkyBox_Day1, SkyBox_Night1, SkyBox_Night2, SkyBox_Day2, SkyBox_Night3 or SkyBox_Day3, sets the matching fog colour, and calls into SoundManager.myScript when that is not null. In every one of these branches the skybox value sits alone inside parentheses. The ad call goes further and has a doubled pair around myScript.SelectedLevel.

None of this grouping does anything. A parenthesised simple name on the right of an assignment is just that name. An argument wrapped in an extra pair is the same argument. The only real problem is for readers. A lone name in parentheses looks like half of a cast, or like leftover grouping from an expression that was later cut down. Someone reading the theme code might stop to check whether a conversion was meant. Analyzers also report these as redundant. Other files in the project are getting the same sort of cleanup in this pass, such as an unused using directive and redundant ToString calls in string concatenation. So this is part of a general noise reduction, not a fix for a behaviour bug.

The fix is to remove the parentheses and leave the expressions as they are. I thought about going further while I'm in this area. The day and night branches repeat the same five statements almost word for word. That duplication could be folded into a helper that takes a theme index, a skybox and a fog colour. But that would restructure the control flow, and it should be reviewed separately, not slipped into a cosmetic cleanup. For the same reason I'm leaving the SelectedLevel - 1 indexing, the Android check and the optional SoundManager handling alone. The point of this change is that it can be read at a glance and trusted to change nothing.

Edge cases are limited because the compiler sees the same thing before and after. I still need to make sure that dropping the parentheses can't turn a statement into something else. In `RenderSettings.skybox = (SkyBox_Day1);` nothing follows the closing parenthesis, so it can't be read as a cast. Removing it just leaves the field reference. In the ad call, the inner pair wraps a member access, and without it the argument is the same member access. None of these sites has an operator next to the parentheses, so precedence is not involved anywhere.

Nothing else has to change to match. The fields, the materials assigned to them and the IngameAd signature all stay the same. The comment above the ad call, about passing the level number and not the index, stays accurate, and so does the comment explaining that sound is optional. The comment saying the recording step runs last also stays correct, because nothing is reordered.

For verification, the project should compile without new warnings. A quick runtime check should then confirm that nothing moved. Selecting a level in each theme branch should activate the same Theme_Obj, place the camera at the same Cam_Pos entry, and apply the same skybox and fog colour as before. On Android, IngameAd should still receive the selected level number exactly as myScript.SelectedLevel holds it. If there is an existing check that compares each level against its expected skybox material, it is the most direct thing to pin down, since every edited site in this file is a skybox assignment apart from the one ad call.